Two drawing problems need fixing. In the tiled multi-display, a class label wider than the option column beside the tiles stops that column from being drawn, and can hang image generation. In the calculation image, hiding a spectrum leaves an empty band where it would have been. Both need to render correctly.

The option-column text layout measures each string and adds its width to `base_width`. When the result is wider than `disp_width`, it moves `graphLocY` down one line and resets `base_width` to 0. If a single string is wider than the column by itself, it still does not fit after the reset, so the code probably keeps wrapping and never draws it. That is the hang. I will only wrap when something is already on the line (`base_width > 0`), so an oversized item is drawn on its own line and may overflow. I prefer this to truncating or splitting the text, because it keeps the label whole.

In the calculation image, `dwOriginY` is based on the loop index `i`. A spectrum with `DisplayItem` off still uses up an index, which leaves a gap. `calculation[i]` appears to hold the 1-based display slot, so I will use `calculation[i] - 1`. The existing case where `calculation[i]` is 0 still falls back to `iPrivateProfileNumber - 1`. Tests should check two things. The wide-label tiled image must finish within a timeout. With the first spectrum hidden, the top region of the calculation image must contain ink.